After finishing a song, opening the ranking should land on the leaderboard chart of the theme just played, with swiping to neighbouring charts still working. Today the ranking scene always opens on chart 1, the menu's chart, so the player has to hunt for their theme's leaderboard.

Right now the scene setup in BuildPages fixes the ScrollSnapRect's startingPage at 1. Each leaderboard reads PlayerPrefs "GoToChart" on start. When its Id matches, it calls ActivateServerLoad directly. The data for that chart may get fetched, but the pages stay on chart 1, so the view and the loaded chart drift apart. My fix is to stop hardcoding startingPage. The leaderboard whose Id equals GoToChart sets _scrollSnapRect.startingPage to that chart instead. Since OnPageChanged is already wired to EventDispatcher.OnCallChart, the page change loads that chart. I drop the direct ActivateServerLoad so the chart is only loaded through the page change. Doing it this way keeps the scroll position and the loaded chart tied to one event. I still need to check that the leaderboards' start runs before ScrollSnapRect reads startingPage.

The existing menu test asserted on PlayerPrefs GoToChart. It should assert on the ScrollSnapRect's CurrentPage instead, which is what the user actually sees. I'm adding a test that signs up J17Next, unlocks all themes and plays theme 10 to the finished-song screen. It then clicks RankingFinishedSongButton. The test expects CurrentPage 11 and the user's name in the rows, then page 12 after "swipe left", and no "Error:" in the output.